The play tests miss two bugs. A continue that removes the last bricks on the board can count as a stage clear even when rows of the level are still to come. An undo without enough coins pauses the game but leaves the pause panel hidden. Both cases need test coverage.

The continue test checks the cost label and result panel and then sends continueGame. Here the board is probably never emptied while level rows remain, so the guard that allows a stage clear only when startLine is 0 goes untested. I set the private startLine field on the GameManager to 1 by reflection, since no public way to reach that state is apparent. Then I remove every brick with y below 10 through its own remove call, so the board empties during the continue. The existing ShowMsg assertion stays after it. A further check that isClear stays false or that no clear screen appears would be useful, but I still need to find a dependable way to observe that.

The undo test taps, waits and sends undo on stage 3. It asserts Vars.pause and ShowMsg, which passed even when the panel stayed hidden. Adding Shown("pausePanel") pins the fix that activates the panel when coins run short.